The upgrader's public methods, Upgrade, GetCurrentDbVersion and GetAvailableUpgradeVersions, each repeat the same steps. Each builds the runner context from the connection string and provider, opens a scope, and resolves one service. That duplication makes it easy for the three methods to drift apart when setup or disposal changes. The setup should live in one place, and public behaviour should stay exactly as it is.

Right now each of the three methods calls RunnerContextBuilder.Build with _connectionString and _dbProvider. It then creates a scope and pulls one service from scope.ServiceProvider with GetRequiredService: IMigrationRunner, IVersionLoader or IMigrationInformationLoader. The only real difference between them is which service they ask for and what they do with it. I'll move the shared part into a private generic helper that takes the service type and a result type. The helper builds the provider, opens the scope, resolves the service and hands it to a Func, all inside the same nested using blocks, so disposal order does not change. A generic Func fits because two of the callers return values (long and long[]), and one pattern then covers all three. Upgrade has nothing to return, so its lambda just returns true. That is slightly awkward, but it is simpler than adding a separate Action overload for one caller. The version == 0 branch still chooses between MigrateUp() and MigrateUp(version). I need to check that System is imported so Func resolves, and that the using statements are compiled in this project. Tests should confirm the upgrade target, the current version and the ordered list of available versions are all unchanged.